The plane controller can only yaw: a turn amount is fed in and eased out over later frames, but nothing makes the craft pitch. The craft should also pitch on its x axis in the same eased way, stopping near 60 degrees. Callers also need a way to restart a yaw or pitch easing without adding to its amount.

Today the controller tracks yaw with `horang` and `horstate`. `TurnCraft` adds to `horang` and arms `horstate`, and `Update` works the turn off over the following frames. There is no pitch state at all. I'll add `verang` and `verstate` and a pitch block in `Update` that follows the same pattern. While armed, it shrinks `verang` by a sixteenth each frame. It reads `localEulerAngles.x` and folds values between 180 and 360 down by 360. It rotates about `Vector3.left` at 128 degrees per second while the folded angle is above -60 and `|verang|` is over 2. It disarms once `|verang|` drops to 1 or below. That matches the -60 limit AllController's yaw now uses.

`VerticalTurn` accumulates the amount but only arms the state for a positive `dir`. `HorTurn` and `VerTurn` just re-arm a state without touching the amount.

A test should check three things. A positive `VerticalTurn` rotates x each frame until the folded angle reaches -60 or `|verang|` decays to 2 or below. A negative one leaves the craft still. The re-arm calls keep `horang` and `verang` unchanged. Which callers send these, UI or messages, still needs a look.